Filling the address screen (FrmEnderecox) from a stored record is coded twice, once in the union (sindicato) fill routine and once in the tomador form. Each copy clears the screen, copies street, number and complement, and looks up bairro and cidade by their codes to set the two labels. The copies are the same today, but any fix to one, such as the label length or how an empty code is handled, has to be made by hand in the other. I want a single shared way to do this fill, so both screens behave the same.

Right now the union fill routine in SR_Preenche, after setting the FrmSindX fields, calls Limpa_FrmEndereco. It copies endereco, numero and complemento from xRow_SIND into the FrmEnderecox text boxes. It then sets Acesso_Bairro1 from the bairro code and calls Leitura_Unica_Encontra_BAIRRO, and if ELselBairro > 0 it puts the first 39 characters of mBairros into lblBairro1. It does the same for cidade with Acesso_Cidade1, ELselCidade, mCidades and lblCidade1. FrmToma repeats almost the same sequence on xRow_TOMA. The one difference is that the tomador also fills txtCEP and txtUF from cep and estado, and those two lines sit between the text fields and the lookups.

I'll add a public Sub in SR_Preenche that takes a DataRow and does the shared part: clear the screen, fill the three text fields, then resolve bairro and cidade. It follows the module's usual pattern of pushing its name onto LocalPro at ELLocal + 1 and popping it on exit with the clamp at 0. The union routine then calls it inside its existing If block, and FrmToma calls it and sets CEP and UF afterwards. The order change is harmless, because the bairro and cidade lookups never touch txtCEP or txtUF. CEP and UF have to come after the call, though, or Limpa_FrmEndereco would wipe them. Giving the helper a flag for CEP/UF would just add a branch for one caller, so I'm not doing that.

For edge cases, a zero or unknown bairro or cidade code leaves ELselBairro or ELselCidade at 0 or below, so the label keeps whatever Limpa_FrmEndereco left, as it does today. That assumes the lookup routines reset those selectors on a miss, which I should confirm. Preenche_Campo already handles the string reads for null columns, so nothing changes there.

Other places that fill FrmEnderecox from a record with the same bairro/cidade codes probably exist and could use the helper too; I still need to search for them. To test, open the union and tomador screens on records with valid bairro and cidade codes, with zero codes, and with long names. The labels should show at most 39 characters. For the tomador, CEP and UF must still show after the fill. ELLocal should be back to its starting value after each call.